The test covering credit-note import from Excel checks the header staging table ImpAvrClient after import, but not the line-level staging table ImpMvtAvrClient. Leftover line rows there could pollute later imports and would go unnoticed. The test should also assert that ImpMvtAvrClient is empty once the import finishes.

Right now the test imports credit notes ZA1 and ZA2. It checks that ZA1 lands in EAvrClient with the expected account, model and fiscal year, and that its 20% VAT lines in MvtAvrClient sum to 140. It then asserts that ZA2 was not created and that ImpAvrClient holds no rows. That last check covers only the header staging table. The line staging table ImpMvtAvrClient is never inspected, so if the import cleans up headers but leaves line rows behind, the test still passes.

I'll add one more assertion in the same try block: count rows in ImpMvtAvrClient and expect zero, matching the existing staging check. I'm keeping it as its own assertion rather than folding it into the summed count, so a failure shows which table kept rows. The test code is the only change. If the assertion fails, the cleanup in the import itself needs a look.